Preparing an interactive run on a remote native target can throw when the pull-sync state changes after the preparation task has already completed, for example a cancel arriving after it finished Ok. A late or repeated state change should be ignored, not crash the run.

Right now a single `_taskCompletionSource` is settled from two places. The preparation method calls `SetResult(InteractiveRunPreparationResult.Ok)` in its else branch. The pull-sync state handler calls `SetResult(CancelDeploy)` when the state is `PullSyncCanceled`. The comment there says a started sync already completes Ok, so preparation does not wait for the sync to finish. That means the sync can still be running after the task has completed, and a later cancel would call `SetResult` a second time. `SetResult` throws `InvalidOperationException` on a task that is already finished, and that exception comes out of an event handler.

I'm switching both calls to `TrySetResult`, so the first outcome wins and later ones are dropped quietly. I'm not adding state flags or unsubscribing from the event, because the completion source already tracks whether it has finished. The other branch in the preparation method that completes the task probably needs a look too. A test should complete preparation with Ok, then raise `PullSyncCanceled`, and check that nothing throws and the result stays Ok. A cancel that arrives before completion should still produce CancelDeploy.